When I press Refresh on the main window with no data manager open, the library links on the main panel are rebuilt. The rebuilt links should show each library's real state. A library set not to connect on its own should appear struck out but stay clickable, and clicking it should connect it. A library whose folder no longer exists should appear disabled. Users rely on these cues to see at a glance which libraries are usable.

The Refresh menu item (M3Refresh) on the main MDI form rebuilds the link labels in Panel1 on a background thread (zo_AsyncThread) when no data manager is open. The initial build styles each cjLabel_a by library state. I probably need to check that the refresh path applies the same rules instead of producing plain, enabled labels. The rules are: ConnState_n = 1 with no Tmp_nConn gives a struck-out font on Label1 while the control stays enabled; a missing xxklj folder disables the control. Clicking a struck-out label must still connect the library. That opens its project strip (GetXmFlCMStrip for that library) and turns the label bold, so the click handler has to stay wired on rebuilt labels. Putting the styling in one place that both the first build and the refresh use is better than copying the checks into the refresh handler, where they would drift apart.

The test drives Refresh and pumps messages until the async thread finishes. It then looks up the label again by name, because the old instance is replaced. It asserts that the label is enabled and struck out. It then invokes OnClick on Label1 and asserts that the strip is visible and the font is bold, then closes the strip. Next it sets ConnState_n back to 0, points xxklj at a non-existent path under zc_Root, refreshes again, and asserts that the label is disabled. Setting ConnState_n back to 0 keeps the strikeout case from masking the missing-folder case.